Setting a negative reflected temperature or a negative low/high bound for the temperature range does not work on the device: the values that arrive are wrong. They should be sent as proper signed tenths of a degree, so that sub-zero settings behave like positive ones. Separately, saving the DAC A low calibration block and the output-mode calibration block sends the wrong register address. Those saves must land on the same registers the device actually exposes, as the other calibration writes do. Otherwise calibration and output configuration silently fail or overwrite something else.

In the write path that packs emissivity and reflected temperature, and in WriteTemperatureRange, each float is scaled by 10 (emissivity by 10000), rounded with Math.Round and cast to UInt16 before being split into a low and a high byte of _WriteData. That works for zero and above. For a negative value, such as a reflected temperature of −20 °C or a T_Low below zero, the rounded result is a negative double. Converting an out-of-range double to an unsigned integral type in unchecked C# gives an unspecified result, not the two's-complement pattern the device expects. So any sub-zero setting is garbled.

The fix is to cast to Int16 instead. The rounded value then becomes a signed 16-bit integer, and the low byte plus the arithmetic right shift by 8 give exactly the two's-complement bytes. For example, −12.3 becomes −123, which packs as 0x85 then 0xFF. Positive values keep their current encoding as long as they fit in Int16. The representable range narrows to about −3276.8 to 3276.7 degrees, which is far beyond any plausible sensor temperature. I leave Emissivity on UInt16: at most 1.0 × 10000 it stays within 10000, and it is never negative. Reading values back probably already interprets these registers as signed, but the decode side still needs a look to confirm it matches.

The second problem is in the calibration requests. The one built for the DACA_Lo block and the one for OutputMode assign the raw extemp_mini_cal_address_t enum value straight to r.address2. The class already has an address_divider that converts these enum addresses into the register address used on the wire. These two requests skip that step, so they hit a register some factor too high. The addresses in the enum look byte-oriented, while the wire address probably counts 16-bit registers. I will divide by address_divider here too, with the cast around the quotient. I should also check that every other request that writes to or reads from the calibration enum applies the same divider, so none is left inconsistent.

Tests should pin the byte output. WriteTemperatureRange with negative, zero and positive bounds should produce the expected little-endian two's-complement bytes in _WriteData, and the same holds for a negative ReflectedTemp. Emissivity bytes should stay the same. For the calibration saves, the requests queued for DACA_Lo and OutputMode should carry the enum address divided by address_divider, with quantity2 of 4 and 2 respectively.